The AI scripts each name the same row lookup result differently. Here it is `arr`; elsewhere it is `list`, `_list`, `A` or `b`. Reading and comparing the target-scanning code across units takes more effort than it should. The local names should be uniform and descriptive, and behaviour must stay exactly the same.

In AI_小蛙ai the target scan only runs when Data_主属性.判断_行 is not 0. It asks Mannger_游戏管理器.GetMannger.单位集_获取 for that row's units and stores them in a local called `arr`. It walks the list, skips null entries, and takes the first unit that passes 判断_目标判断 as 判断_当前目标, then returns. The name `arr` is misleading because the value is a List. It also differs from the sibling AIs, which use `list`, `_list`, `A` and `b` for the same value.

I'll rename it to 单位集, which matches the manager method it comes from, and I'll give all the other AIs except AI_灵魂豆ai the same local name. This is a rename only. The early return, the null check and the row-0 guard all stay as they are. So this unit still stops at the first match, unlike the scripts that keep scanning for the nearest target. A compile plus a quick in-game check that this unit still picks the same target should be enough.